The J1708 and J1939 device-detection packet handlers lock `pendingDevices` around some of their writes but not around the checks and updates those writes depend on. They test `ContainsKey`, raise `DeviceDetectedEvent` and update `detectedAddresses` outside any lock. This partial locking suggests a thread-safety guarantee the handlers do not actually provide, and it makes the code harder to read. Both handlers should read as plain sequential logic, and their detection behaviour should not change.

In both handlers, a packet from an unknown address (not pending, and not found by `BinarySearch` in `detectedAddresses`) creates a `Device` in `pendingDevices`. The identity packet fills in make, model and serial number: data byte 243 for J1708, PGN 65259 for J1939. That packet then raises `DeviceDetectedEvent`, removes the entry from pending, and adds the address to `detectedAddresses`, which is re-sorted. Each write to `pendingDevices` sits in its own `lock`, but every `ContainsKey` test runs outside it. The event fires between two separate lock regions, and `detectedAddresses` is never locked. So the locks cannot stop a check-then-act race. They only make the code look protected.

I am dropping the locks entirely rather than widening them. This only holds if the packet handler and whatever reports units at timeout probably reach these collections on one thread, or are already serialised elsewhere. I still need to look at the timeout path and the receive callbacks to confirm that. If they turn out to be concurrent, the right fix is one lock covering the checks, both collections and the move from pending to detected, and not these fragments. I would also not want to raise the event while holding a lock that subscribers might re-enter.

Both protocol classes get the same treatment so they stay parallel. The comments and the `Utils.Log` call are kept. Tests should pin down the unchanged behaviour: the first packet adds a pending device, and only the identity packet reports it. Reporting happens exactly once, and later packets from that address are ignored. `detectedAddresses` stays sorted so `BinarySearch` keeps working.